The auto-tag settings type and the logic that evaluates auto-tag rules should live as standalone pieces in a shared place, so server and client code can reuse them. The server's timeline rule matching has to keep working against the relocated settings type.

Today `MatchTimelineRule` takes its settings as `AutoTagFactory.ClientAutoTagSettings`, qualified from the `Oblatix.ManicTime.Shared.AutoTags` import. That form probably relies on `ClientAutoTagSettings` being a type nested inside an `AutoTagFactory` type. I am moving the settings and the service that computes auto-tag activities into an `Oblatix.ManicTime.Shared.AutoTags.AutoTagFactory` namespace, and the helpers into its `Helpers` child namespace. A C# using directive brings in types but not child namespaces, so the old qualified name would stop resolving here.

I could write the full namespace path at the parameter. Instead I'll import `Oblatix.ManicTime.Shared.AutoTags.AutoTagFactory` and use the bare `ClientAutoTagSettings`, which reads cleaner and matches how the other shared types are referenced. Nothing else in the method body changes. Other callers that still name the old qualified form, and any leftover `AutoTagFactory` type that would clash with the namespace name, still need a look. A test should confirm the project builds and that `MatchTimelineRule` still behaves the same, including when the rule timeline is null.